The window-resize logic relies on an integer field called `fsv`, and nothing in its name says what it means. It is really a "resize still pending" marker that forces the layout to be rebuilt until the window is first maximized. Give it a descriptive name so the resize handlers become readable. Behavior must stay exactly the same.

Right now `fsv` starts at 1. In windowed mode, `Main_Resize` calls `ElemMap` whenever `WindowState` differs from `prev_fws` or `fsv` is 1. It clears `fsv` to 0 the first time the window becomes maximized from another state, and then saves the current state in `prev_fws`. Another form does the same with `ChangeFormForSize`, and it declares its own `int fsv = 1` next to `prev_fws`. The doc comments already have to explain what the flag means, which shows the name tells nothing. I'll rename it to `is_resizepending` and keep it an int instead of making it a bool. Changing the type would mean changing every comparison to 1 and each assignment of 0. That is beyond a pure rename and risks small mistakes in behavior.

The rename has to reach the field, the comparison and the reset in each file, plus the summary comment on `Main_Resize`. The other field-level comment already describes the value and needs no edit. I should still search the project for any other use of `fsv`. The check afterwards is that the layout rebuild still fires on every resize until the window is first re-maximized, and fires only on state changes after that.